The quote service source imports many namespaces from the wider Puzzle framework, Prism eventing and TCoreContext that it barely uses. That ties the project to those dependencies. It should build against only what it really needs, so a small console host can create and run it on its own.

This file opens with using directives for Puzzle.Predefine.Enums.Common.Constants, the log and MassiveEvent enums and events, the Quote and Symbolic event namespaces, Symbolic domains and enums, Prism.Events and TCoreContext. Most of these are probably left over from when the service lived inside the full host. Each one keeps a project or package reference alive. I want to drop them and keep only Newtonsoft.Json, the Quote domain, enum and interface namespaces, the infrastructure interfaces, Utilities and the System namespaces.

Deleting the directives is only safe if no type in the file still resolves through them. The compiler will flag any leftovers. Where a type is truly needed, for example a work-set context, I would rather define it inside the project than keep the reference. The other service files need the same cleanup. A test should show two things: the project builds without those references, and a console host can construct the service, receive ServiceReady, list exchanges, classes and symbols, and print live quotes for subscribed symbols.